Queries that reference a view lose their parameters. When the view is expanded, the rewritten query runs with an empty parameter collection, so parameterised filters either fail or return wrong rows. Views nested inside joins or subqueries are also not expanded correctly. Parameterised queries over views, including nested ones, should just work.

Right now ExecuteQuery applies ViewExpansionModifier, and when it reports a modification it builds a fresh CachedCommand, sets the query and command type, prepares it, and executes it with a brand-new QueryParameterCollection. The comment even documents that the caller's parameters are dropped on that path. Any placeholder in the rewritten SQL then has nothing bound to it. The rewrite seems to keep the query's placeholders as they were, so the fix is to forward the incoming parameters to Execute rather than to rebuild or remap them. That assumption still needs a check for the case where expansion inlines view SQL that brings its own placeholders.

The second problem is in the modifier's Visit(SqlTable). It only skips direct expansion when a table is both a nested join and a nested query table. That should be "either". With the current condition, a plain nested join or a plain subquery is handed straight to ExpandTable instead of being descended into, and views inside it are probably never reached. Changing it to an "or" lets those containers be traversed.

Tests should cover three cases: a parameterised filter over a view, a view inside a join, and a view inside a subquery. Each should return the right rows and bind the parameters.